The shared test helper that starts a mission always lands on stage 0, so any test that needs a later stage has to build its own route through the stage select and fake the save file. Tests should be able to ask for a specific stage and land in it unlocked, with that stage verified on arrival. This lets per-stage behaviour, such as a stage's enemies, be tested cleanly.

Today StartMission in GameTest boots to the main menu, presses Return, clicks the CPU boxes for players 2 to `humans`, and clicks continue. It then presses Return on the stage select, which takes the default stage 0, and waits up to 100 steps of 0.1 for the inGame state. MissionEndTests carries its own PlayStage, which pages forward stage / 2 times and clicks uiStageButtons[stage % 2]. To unlock higher stages it first writes sqrl_save.dat through SaveUnlocked. I want one helper, so I'm giving StartMission an optional stage index. Setting mission.player1Info.lastLevelIndexUnlocked directly before leaving char select avoids touching the save file on disk. I do this only when stage > 0, so stage 0 runs leave the loaded value as it is.

The paging stays the same: stage / 2 forward clicks, then the button at stage % 2. For stage 0 I skip the button click and keep the Return press for every stage. After the intro state I assert mission.curLevel.id equals the requested stage, so a wrong page or button fails right away instead of producing a confusing later failure. MissionEndTests drops its own helpers and calls StartMission(4, n). The new hazard tests for the level 1 boss and the level 2 bouncer use it with stage 1 and stage 2.